Overflowing titles get shortened to the "a,b)" form, but the check runs every frame with no regard to the text. A title with no comma throws, and one with only two comma parts gets mangled. Shorten once, only when there is a third part.

Each frame, Update compares the UILabel width against the parent UISprite width minus 7. Whenever the label is wider, it calls SimpleTitle. SimpleTitle relies on Split(',')[1], so a title without a comma throws. A title like "Shangyingxiang (EX-HN8, Upper Welcome Fragrance)" has only two parts, so there is nothing to drop. Yet it still overflows in a narrow portrait layout and gets run through SimpleTitle anyway, probably losing or doubling text. The same thing can happen to an already shortened title on the next frame, since it can still be too wide.

I'd rather not make SimpleTitle defensive. Adding a second condition to the Update test, that the text splits on ',' into more than two parts, is cheaper. It also makes the operation idempotent: the result "a,b)" has two parts, so it is never shortened again, and comma-less text is never touched. The class summary should describe this behaviour instead of the old throwing caveat. A test should size the view to portrait 1080×2340 and assert that the two-part English title stays whole.